The scheduled-task lookup decides between "WinSAT" and "Manual Maintenance" by treating the detected Windows version as a raw number and checking it against 10. That only works if the version's numeric value happens to match the Windows release number. The choice should follow the actual Windows 10 cut-off, so the right task folder is searched.

Right now both TaskName and TaskFolderPath cast WindowsVersion.Version to int and test it with >= 10. That silently assumes the enum's underlying value for Windows 10 is exactly 10 and that every later release has a larger value. If the enum is ordered some other way, for example numbered sequentially, a Windows 10 machine could fall through to "Manual Maintenance", or an older one could be sent to WinSAT. The comment already warns that the two tests must stay in step, or the lookup searches the wrong folder.

I'll compare against the enum member OperatingSystemVersion.Windows10 in both places. That keeps the >= semantics and ties the cut-off to the named release instead of a magic number. It still depends on later versions being declared with higher values, so I need to check the enum's ordering and whether any other callers use the same int cast. Tests should cover each enum value and pin down two things: Windows 10 and later give WinSAT, and TaskName and TaskFolderPath always agree.